The built-in permission report wizard still fills its saved scan-profile combo through the old general database helper. Elsewhere in the app, scan-profile loading is moving to the domain-scan functions. This form should follow, so that every form lists saved profiles the same way and the old entry point can be retired.

In frmBRWizardForPermission's load path, ServerComboBox is filled with DatabaseHelper.LoadSavedProfiles in two branches. One branch is the preselected-report case, which skips ahead to step 2. The other shows the report tree. The same form's profile dialog calls and OLEDB open/close calls are being pointed at DomainTreeForms.DomainScanFunctions, and so are the load calls in frmBRWizard, ArchiveExportForm, EnterpriseForm and frmUserListServerSelection. Leaving these two calls on DatabaseHelper would split scan-profile handling across two modules.

I'm changing only the scan-profile loads. The account-profile loads into AccountProfileComboBox and ReportComboBox stay on DatabaseHelper, as they do in the other forms. I assume the new LoadSavedProfiles takes the same combo-box argument and fills it the same way, but its behaviour on an empty profile store still needs a look. A test should open the wizard both with and without a preselected report and check that ServerComboBox lists the same saved profiles as before.